FillingScene, ShopScene and BakingScene each keep an identical private helper that adds a ping-pong tween and leaves it disabled. Three copies can drift apart. The scene builders should share one definition of "a tween as a scene holds it", with tween behaviour unchanged.

Right now each scene class has its own private static Tween<T>. Each copy does the same three things: it adds the component with AddComponent, sets style to UITweener.Style.PingPong, and sets enabled to false. In FillingScene it is used only for the hand's TweenPosition and TweenAlpha. ShopScene and BakingScene also use it for TweenScale pulses and the temperature indicator. SceneHost is already the shared helper class these builders call for Make, Sprite and Button, so the generic helper belongs there as a public static method. That is better than a base class, since FillingScene is a static class and cannot inherit from one.

The body moves over unchanged, so callers that override style afterwards still work as before. BakingScene's indicator, which sets Style.Once, is one of these. I then delete the local copy in each of the three scenes and qualify every call with SceneHost. A check should confirm that the hand tweens in FillingScene still come out as ping-pong and disabled.